Message boxes across the application are configured with hand-assembled combinations of button and icon bits, and these are spelled inconsistently: ButtonOk | IconError in one place, IconHand | OK or MELVILIA_MSGBOX_ERR in others. I want every call to simply state what kind of message it is, such as error, warning or information. That keeps the dialogs consistent and lets readers see the intent at a glance.

In this file, DialogFactory.ShowMessage is called three times with MelviliaMsgBoxFlags.ButtonOk | MelviliaMsgBoxFlags.IconError: when settings preparation fails, when ww.Errors is reported, and when fetching the token fails. It is called once with ButtonOk | IconSuccess when the token is obtained successfully. Elsewhere the same idea is written as ButtonOk | ImageWarning, IconHand | OK, WithErrorIcon or MELVILIA_MSGBOX_ERR. The flags have grown into several overlapping vocabularies. I am moving these callers to single semantic members: Error, Warning and Information.

For the token success case there is no matching Success value on the message-box flags, so I map it to Information. I expect that to render as an informational message rather than a distinct success style, and that needs a visual check. I don't keep a shim from the old names to the new ones. The cleanup is only finished once the old spellings are gone from every caller, and the other files are being updated in the same sweep. A test should confirm that each kind still produces an OK-only box with the right icon, and that the token-failure path still returns false.